Project quotations can't be configured today. When a project quotation is configured, its lines never reach the quotation line entity. Project quotations use the same quotation header and line entities in AX as sales quotations, so they should work the same way. Configuring one should create its lines, and reconfiguring it should update those same lines in place rather than adding duplicates. Each saved line should carry the item number, quantity, quotation number and a quotation type of "Project". The fake OData service used by the tests must also describe the quotation line entity closely enough to check this.

Configuring a project quotation today produces no quotation lines. Sales quotations, quotes and quotation lines already map to ExpSalesQuotationHeader and ExpSalesQuotationLine, and project quotations should join them. That means several production changes. The proxy definition that maps configurable types to the two entity types needs the project header and line types. The switch in the Ax7 layer that lists the types it handles needs the project line type. The header-to-line type lookup needs to resolve a project quotation to its line type. Those changes are straightforward. The part that needs care is the fake metadata the tests generate, because the proxy classes are built from it.

Right now the test CSDL declares only four properties on ExpSalesQuotationLine: SalesQuotationNumber, Exp_recordid, ItemNumber and RequestedSalesQuantity. The order line, by contrast, also has Exp_nestedlinenumber and LineDeliveryType. I want a test that runs a configuration through SalesLineWorker and AxProxiesManager for a project quotation, then reads the records back and checks QuotationType. QuotationType doesn't exist on the fake entity, so the generated proxy has nowhere to put it and the assertion can't be written. The line worker probably also sets the nested line number on quotation lines the same way it does for order lines. So I'm adding Exp_nestedlinenumber as a string too, matching the order line declaration.

LineDeliveryType is the more interesting choice. The order line in the fake schema declares it as Edm.String, and copying that would be the easy path. But the real quotation line entity exposes it as a non-nullable enum in the Microsoft.Dynamics.DataEntities namespace. A non-nullable enum property on a generated proxy always gets serialized, defaulting to the first member when nothing sets it. If the fake uses a string, the test would never exercise that path, and a mismatch between the enum and what the worker writes would stay hidden. So I'm declaring the property with the enum type and Nullable="false", and adding an EnumType named LineDeliveryType to the schema. Its members are OrderLine = 0, OrderLineWithMultipleDeliveries = 1 and DeliveryLine = 2. The enum has to sit in the same Schema element as the entity types, before the entity types are emitted, so the qualified type reference resolves when the proxy assembly is built. Adding it there doesn't change the Customer entity or the other generated entity types; they just share the schema with it.

One edge case: the enum declaration is now part of every generated CSDL, not only ones that include ExpSalesQuotationLine. That should be harmless, because an unused enum type in the schema doesn't affect other entity sets. Another is that the order line keeps its string-typed LineDeliveryType. I'm not changing that here, since existing order line tests rely on it.

The test needs to pin down three things. It runs the same configuration twice against the same quotation, first with quantity 3 and then 5. Between the runs, the existing lines are reloaded through GetEntities for the project line type. Afterwards there must be exactly one ExpSalesQuotationLines record, with item PQ-100, quantity 5, quotation type Project and quotation number QU-2. A second record would mean the update isn't matching the existing line. Quantity 3 would mean the update never reached the server. A missing quotation type would mean the project distinction is lost on save.

The proxy definition's comments also need updating, since they count the types they serve. The summary should describe three pairs instead of two, and the note about unknown types should say seven types rather than five.